In the NF-e validation monitor, checking the taxable-EAN product filter on an item that has no EAN does not undo that check. It unchecks the plain EAN filter instead, so the taxable-EAN box stays checked when there is nothing to search by. Checking it on such an item should leave that same box unchecked and change nothing else.

When chkFiltroEANTrib becomes checked, its CheckedChanged handler looks at EANCorrente. If that value is empty after trimming, it sets Me.chkFiltroEAN.Checked = False and exits. The box the user just checked stays checked, and a different filter box gets cleared. This is probably a copy of the plain-EAN handler where the control name was never updated. The comment already says both EANs must be filled and "nothing else changes", so the fix is to uncheck chkFiltroEANTrib itself. Setting Checked to False fires the handler again, so the handler probably needs to ignore the unchecked state. That is worth a look.

The form's screen-clear routine and its row-change handling reset the EAN, NCM and description filters but not this one, so they should clear chkFiltroEANTrib too. A test should load two grid rows, the second with an empty EAN. It should check the taxable-EAN box on the first row, move to the second row and confirm the box was cleared. Then it should check the box again and confirm it stays unchecked.